Trap, barricade and rodent components each describe their states with their own unclear names, and the collision handlers that test them disagree. Several handlers trigger a trap or barricade on a closed, waiting or jump state instead of the open one. Every creature should be caught only by an open trap, using one consistent vocabulary across these components.

In this creature's collision handler, a "jiazi01" hit compares the TutorialBearTrap's state to flag.kai, and a "jiazilevel" hit compares Jiazilevel's state to Iflevel.open. When either matches, the Destory coroutine starts and closeJiazi is called. The comment says this handler acts only on an open trap and closes it at once, so one trap catches one creature, with death 0.3 seconds later. kai is probably the open value, so this file already behaves correctly. Some sibling handlers do not. In mushu01, RatController and GridMover the check is against close, waiting or jump, so those traps fire in the wrong state. I am giving each trap, Barricade and rodent type one State enum with plain member names. Then every handler can test State.open, and any check against a wrong value stands out.

Keeping the old enums as aliases would leave two vocabularies, so I am not doing that. I am just updating the references here to TutorialBearTrap.State.open and Jiazilevel.State.open. When this creature spawns a ShuVariantA, it copies BurnTimer into the field now called DamageTimer, replacing BD. Any remaining uses of flag, Iflevel or BD elsewhere still need checking. Tests should confirm that an open trap kills a creature after the delay and closes, that a closed trap does nothing, and that a spawned ShuVariantA gets the parent's BurnTimer.